The firmware-update code in the storage layer still refers to the old names for the parsed firmware-file command kinds and the flash-command kinds. Those names have changed, so this code no longer matches them and updates cannot be built or run. It should follow the new names and behave exactly as before: skip empty entries, erase, relocate, and write data with throttling, so that device flashing keeps working.

Today the loop switches on hfc.Cmd. For Invalid it skips the entry. For FlashErase it queues an erase at an address relative to nfu.Reloc; the comment gives 0x10400 with Reloc 0x10000 becoming 0x400. For AbsoluteReloc it sets nfu.Reloc. FlasherData and ApplicationData share one path, which calls SetAckForThrottling and sends a flash write at hfc.Address minus Reloc. Further down, the BinaryWrites flash command hands fcmd.data to LocateFirmwareFileCmds. The enum members behind these cases are now NONE, ERASE, RELOCATE, S2 and S3 for the file commands, and FlashWrite for the flash command. S2 and S3 are probably the two data record kinds of the file format.

I only rename the case labels and leave every branch body alone. Each old label needs exactly one new one. Both data kinds must still fall through to the single write path, because a missing label would quietly send data to the default branch. Other code that uses these enums still needs a look. A test should run a small file containing a relocation, an erase and both data record kinds. It should check that the erase goes out at the relative address, for example 0x400 in the case above, and that both data kinds produce throttled flash writes.